The rewind test builds its two-day EURUSD tick file inline, duplicating the loop the Mt4 test helper already uses to write tick files. It also relies on Mt4's bid pattern being public. The duplication should go: the test should reuse the helper's tick-file writing for any path.

RewindReplaysTheUserActionsUpToTheTarget creates a TickFileBuilder with precision 5 itself. It adds two days of 720 ticks each, with bid from Mt4.Bid, ask at bid plus 10, and a 10-second spacing, then closes the file. The Mt4 helper already does the same thing in WriteTicks, but only for a path derived from DataFolder and the symbol. That is why the test reimplements the loop and why Bid has to be public. I'll split WriteTicks so the builder loop sits in a static method that takes an explicit path, first day and day count. WriteTicks then delegates to it, and Bid can drop to private.

In the test, I replace the inline builder with a call to WriteTickFile(file, DAY, 2). The file name and the preset settings stay the same, so the reader opening the file and the replay assertions should see the same data. I should make sure the helper's loop really uses the same tick shape the test built before, so the expected prices still hold. I also need to check that nothing else still calls Mt4.Bid from outside.